The part-of-speech codes, grammeme field counts, flex sign bits and function-word WordIds sit in long comma-separated const declarations that wrap over several lines, and the language code class is squeezed onto one line. It is hard to find a given code or see which name goes with which number, and changing one value shows up as a change to a whole wrapped block in review and history. I want each constant to stand on its own line so the tables read and diff cleanly, with every name, value, type, visibility and comment kept exactly as it is.

Right now the class declares its constants as a few grouped statements: one public const int statement carries all the inflecting parts of speech from P_I_F = 5 up to P_MIN_NEIM = 69, another carries the non-inflecting ones from P_PRISL = 71 to P_SPOLUCH_ECV = 94, and the frm_ field counts, the flx_ bits of PackedFlex.Sign and the U_ WordIds each get one more. CLang, holding only ANSI_UKR = 1058, is a single-line nested class. It all compiles and works; the problem is only how it reads and how it diffs.

The need comes from these being lookup tables. When I meet a code such as 33 in the data, I want to search for "= 33" and land on one line that names it, not on the middle of a wrapped list where I have to count declarators. And when a value or a new part of speech is added, a one-line-per-constant layout keeps the change to that single line instead of reflowing a whole block.

I could turn the parts of speech into an enum, which the code almost suggests, but these values are used as plain ints, probably compared against numbers read from the data and against the P_MIN_NEIM boundary, so an enum would push casts into every caller and change the public surface. I also won't regroup, sort or align them. The only change is to split each comma list into separate public const int statements in the same order, and to give CLang its braces on their own lines.

The risk is a slip while copying, so I check the tricky spots. The numbering has gaps that must stay gaps: there is no 16 or 26 among the inflecting codes, P_I_SER_L jumps to 55 after P_I_F_SER at 41, P_Z_P is 64, and nothing sits at 70 between P_MIN_NEIM and P_PRISL. The names mixing case, P_I_M_F_o and P_I_F_M_o, must keep their lower-case o. The flx_ values must stay 2, 4, 8, 16, 32 and 64 so the sign bits don't overlap, and frm_ counts like frm_F_M_D = 27 and frm_D = 26 must not swap. The existing comments stay above their groups; the one stating that parts up to P_MIN_NEIM inflect still describes the same boundary.

Nothing else should have to change. Because these are compile-time constants with unchanged names and values, callers such as the code in CMrphClassesUA that reads them, and anything that compiled the values in, behave the same. WbNullIndex and the rest of the class stay as they are.

For a test, building the project is the first check. Beyond that, the thing worth pinning down is that no value drifted: a small check reading the public const fields of the class by reflection and comparing each name to its expected number, or at least spot-checking the boundaries P_MIN_NEIM = 69, P_PRISL = 71, P_SPOLUCH_ECV = 94, frm_I = 14, frm_P = 24 and the flx_ bits, would catch a mistyped digit that the compiler cannot.